Our camera view models are still written against the old synchronous Caliburn.Micro screen lifecycle, and they no longer build against the async lifecycle we are moving the client to. This processing view model needs to initialize, activate and deactivate through the async lifecycle, like the grid and tile view models alongside it, without changing when subscriptions are made or removed. There is also a visible problem. When cameras arrive, the data panel always shows the first camera added, even when the user already has a different camera selected. The panel should open on the selected camera's data, falling back to the first camera only when nothing is selected.

Today the view model overrides `OnInitialize`, `OnActivate` and `OnDeactivate(bool)`. It calls `TryActivate` and `TryDeactivate` on `ProcessingData`, and in the `ActiveCamera` setter it calls them on the outgoing and incoming `CameraDataViewModel`. The selection subscription on `_selectionSynchService` is made in `OnInitialize` and removed only when the screen closes. In `CamerasOnCollectionChanged`, removed camera view models are closed with `TryDeactivate(true)`. Each added one becomes `ActiveCamera` only if nothing is active yet, so the first camera in the batch always wins, whatever the selection service says.

For the migration I move each override to its async counterpart and await the base call in the same position as before. In `OnActivateAsync`, `ProcessingData` is still activated before the base. In `OnDeactivateAsync`, the handler is still detached only on close, before the base. For child activation I use `ScreenExtensions.TryActivateAsync`/`TryDeactivateAsync`, because they accept null and non-screen objects just as the old extension calls did. The `ActiveCamera` setter is a property, so it cannot await. There I start the deactivate and activate calls without awaiting them, and the same applies to closing removed items inside the `ForEach` lambda. This is acceptable for now because the grid view model already handles removed tiles the same way. Still, a deactivation that finishes late could in principle overlap with the next activation, and that is worth watching. The `brameRen.Common.Context` using goes away and `brameRen.Client.Common.ViewModels` comes in. That probably makes `ICameraData` ambiguous, so I fully qualify the cast in the factory method as `brameRen.Common.Capturing.ICameraData`.

For selection, I read `_selectionSynchService.SelectedCamera` once, before walking the new items. An item becomes active when nothing is active and either no camera is selected or the item's `Model.Id` equals `selected.GetHashCode()`. Comparing an id to a hash code is unusual. It is probably how camera ids relate to the selected object here, but the mapping needs a look before I rely on it. I keep the existing `ActiveCamera == null` guard rather than scanning for the best match afterwards, because it keeps the rule "later additions leave the current choice alone" intact.

There are edge cases. A camera may be selected while none of the new items match. In that case `ActiveCamera` stays null after the batch, and the panel shows nothing until a later addition matches or the selection handler reacts. The selection-changed handler probably covers switching after startup, but I should confirm it. A removed camera that was active is closed, yet `ActiveCamera` is not cleared here, and whether that matters still needs checking. The sibling grid view model now clears `SelectedCamera` before closing a removed tile, which should keep the selection from pointing at a closed tile.

A test should add several cameras while a non-first one is selected and check that its data view model becomes active. It should check that with no selection the first added camera is active, and that a second batch does not replace an existing active camera. It should also check that removed camera view models end up closed, and that the selection handler is detached on close but stays attached after a plain deactivate.